In the enum binding's static lookup by name, the result of the Java call is stored in a temporary local that is returned immediately. This adds noise to code that is otherwise uniform. The wanted outcome is the same lookup written more directly, with identical behaviour, so the bindings stay easy to read and compare.

The lookup turns the managed name into a native string. It calls the Java static method through `_members.StaticMethods.InvokeObjectMethod` and wraps the handle with `Java.Lang.Object.GetObject<Com.Dynamsoft.Dce.EnumFocusMode>` using `TransferLocalRef`. The wrapped value goes into `__return`, which is returned on the next line. The `finally` block still frees `native_name` with `JNIEnv.DeleteLocalRef`. The temporary does nothing. I can return the `GetObject` result directly. I keep the try/finally as it is, so the string is released on success and when the call throws. The ownership mode stays the same, and so does the comment that the name must match a Java constant exactly, including the DEFALUT spelling.

The EnumCameraState and EnumCameraPosition lookups have the same shape, so I make the same edit there to keep them consistent. A test should check that a valid constant name still returns the matching enum instance. It should also check that a call that throws still leaves no leaked local reference.